Other parts of the application look up a set of string resource entries by name, but this resource class has no accessors for them. The entries are indices 597 through 688 in steps of seven, 1432 through 1467, and 1580 through 1645. Callers expect names such as GetString597, GetString1432, HB, ON, Ok, oz and or, and without them the project does not build. Every one of these entries is empty. Each should be readable through this class in the same way as the existing entries, so that lookups and caching behave the same for all resources.

Every accessor in this class works the same way. It reads its slot in Cache, and if the slot is null it calls DecodeAndCache with three arguments: the entry index, an offset into the backing data, and a length. The last accessor before the new ones, GetString375, uses offset 7840 and length 12, so its entry ends at 7852. The missing accessors cover three groups of indices: 597 to 688 in steps of seven, the contiguous run 1432 to 1467, and 1580 to 1645. Their entries hold no data, so their length is zero.

For the first two groups I use offset 7852 and length 0. A zero-length entry sits at the end of the entry before it, and 7852 is exactly where GetString375's data stops. For the 1580 to 1645 group I use offset 44976, also with length 0. That offset probably marks the end of some later entry. I still need to check it against the backing data, because nothing in this class shows that entry.

I could have these methods return string.Empty directly and skip Cache entirely. I am not doing that. Keeping the same body as every other accessor keeps one code path for all entries, keeps Cache filled in uniformly, and means a later change to how DecodeAndCache handles a slice applies here too. The cost of one extra call for a zero-length entry is negligible.

There are edge cases. Cache is indexed directly, so its declared size has to reach at least 1646, or the highest of these accessors throws when it reads its slot; I need to look at where Cache is declared. DecodeAndCache also has to behave correctly with a length of 0. It should produce an empty string and store it, so the ?? check short-circuits on the next call. If it returns or stores null for an empty slice, the cache never fills and every call decodes again, and I need to check that too. Some of the required names are unusual, such as HB, Pa and gx, and I cannot say why callers use them; I match them exactly as the callers expect. C# is case-sensitive, so pairs like Ok and ok, or Oz and oz, are separate methods. The name `or` is a contextual keyword in newer pattern syntax, so I declare it as @or. Callers can still write it as `or`.

Outside this class, I need to confirm that the call sites which currently fail to compile use these exact names and expect a string. If any caller expects a non-empty value, the problem lies in the data, not in these accessors.

Tests should check that each new accessor returns an empty string without throwing, which also covers the Cache bounds up to index 1645. They should check that a second call returns the same cached instance. One test should call `or` through its escaped form. A spot check should confirm that GetString375 still returns its twelve-character value, so the shared offset 7852 has not shifted anything.